Callers still use the older service signature to save a batch of files: it passes the user ID, app settings, the list, a save comment and a DbTransaction. The file service has no overload in that shape, so those call sites cannot compile or save the list. A matching batch save is needed that keeps the generated save behaviour.

The file service now has only the generated search with its File_ID and ExternalMD5/ExternalLink filters. Saving goes through the generated SaveAll, which takes the transaction first, then the user, list and comment. Callers written against the older order (AuthUserID, appSettings, List, saveComment, DbTransaction) have nothing to bind to. Sibling services get the same kind of adapter: classification layout contents, user content exports and model scenario contents. I'm adding a virtual SaveAll with that older parameter order that simply calls SaveAll(transaction, AuthUserID, List, saveComment). Rewriting every caller would be the alternative, but it touches more code than a thin overload. The file list needs no defaults such as a scenario ID, and appSettings is accepted but not used.

The using for System.Data.Common is needed for DbTransaction. I should check that the overload does not become ambiguous with the generated one, since the parameter types differ. A test should pin down that the overload forwards the same list, user and comment and that it respects a transaction the caller passes in.